Two local variable names in the car info widget don't describe what they hold. In the XP row, the label that displays "/" plus the maximum level is called `last`. The add-on category helper returns a localization key, but it builds that key in a variable called `str`. Rename both so the code reads clearly, and keep the behaviour and output exactly the same.

In the method that builds the XP layout, the rank label gets right alignment. Next, a second label is created with "/" plus maxLevel, given a mass of 0.45f, left alignment and MenuSkin.FontSmall, and added to xpLayout. Calling it `last` only says where it sits in the row, not what it shows, so I'll rename it `maxLevelLbl` to match the existing `_rankLbl`. In GetAddOnCategoryString, the switch assigns "txt_menuCarInfoEngine", "txt_menuCarInfoSpoiler" or "txt_menuCarInfoWheels". These look like localization keys, not display text, so `key` describes the value better than `str` and should discourage anyone from showing it directly.

Both variables are locals, so the renames stay inside their methods and nothing else needs to change. I'm keeping the statement order, the calls and their arguments, the string.Empty default for unknown categories, and the existing comment about blank bonus lines. Because behaviour shouldn't change at all, I don't need new tests. An existing check that the XP row shows the max level and that each category maps to its key would still be worth running to confirm that.